The end-of-round screen code in the in-game menu handler carries several confusing names. One field for the third high-score row is misspelled ("HighScoretThirth"). A method parameter is named in constant style (AUDIO_CLIP), so it reads like the constant it is compared against. Two local lists of achievement actions carry a vague "_new" suffix. These names make the layout and music logic harder to read and review. I want them renamed to clear, conventional names, with no change at all to layout, audio or achievement behaviour. This matches the naming cleanup going on in the other scripts.

The class builds a stack of Rects for the round-completed HUD: a main rect, then the high score title, second, third and fourth rows, each placed under the one before it. The third one is declared as HUDRoundCompletedRectHighScoretThirth. That spelling has a stray "t" and uses "Thirth" for "Third", while its siblings read "Second" and "Fourth". The odd name shows up in the Rect setup, in the placement of the Facebook button for the high-score case, and in both OnGUI branches. In one branch it holds "Global Rank"; in the other it holds the "Highscore:" label.

The problem is only readability. It is not a defect. The field is private, so renaming it to HUDRoundCompletedRectHighScoreThird touches just this class. I will update every use together: the declaration, the assignment, the Fourth rect that derives its y from the third, Rect_PostOnFaceBookButtonTexture_HighScore, and the two GUI.Label calls. If I miss a use, the compiler fails, so nothing can quietly read the old field. The comment above the button rect explains the third-versus-fourth choice and still holds as written.

PlayBackgroundMusic takes an int named AUDIO_CLIP and compares it with AUDIO_CLIP_PAUSED_MUSIC. Because the parameter is named like a constant, it reads as if two constants were being compared. I will rename it audioClip. The comparison against AUDIO_CLIP_PAUSED_MUSIC, the early audio.Stop() and return, and the index into backgroundMusicClips all stay the same. The comment about index 1 meaning pause is left alone. Callers pass the argument by position, so they probably need no change, but I should check that none use a named argument.

In the achievement setup, barelObjects_new and levelChests_new are lists of AchivementAction wrappers. They are not new sets of objects, so I will call them barelActions and chestActions. They go to AchievementController.Instance.LoadLevel in the same order as before. I am keeping the existing spellings "Barel" and "Achivement" because those belong to type names elsewhere in the project. Renaming types would spread well beyond this file, so it is outside this change.

Another option was to also rename the other HUD rects, or to turn the four high-score rows into an array. That would change structure and risk shifting the layout, and the stated goal is names only. Other scripts are getting the same kind of local and field renames, for example ScoreObject's _score becoming _highScore. I will leave their public properties, such as HighScore, as they are, so nothing this file reads from them changes.

There is no new logic to test. A check should confirm that the project compiles, and that the round-completed screen still places the Facebook button under the third row when a new high score is shown and under the fourth otherwise. It should also confirm that pausing still stops the music while other indices still play the matching clip, and that LoadLevel still receives the barrel and chest actions with their timestamps. A quick manual run through one level's ending, covering both the new-high-score case and the normal case, covers the visible paths.